The typing test screen cannot be opened for a particular candidate and test. It takes no name, roll number, test time, language or passage file. It also has nowhere to keep passages or the text typed for each one. I want the screen to open with the passages from a chosen file in the Passages folder beside the program, one passage per non-empty line. The candidate should be able to move between passages without losing what they typed, restart the whole test cleanly, and see a results screen after submitting. Without this, the form cannot run a real test.

Right now the form has only its handlers, such as btnSubmit_Click and an empty RtxtBox_typingArea_TextChanged. There is no constructor that takes the test's details and no state holding the given passages, the typed texts or the per-passage results. The submit handler works out the error, speed and word counts and writes them into labels, but nothing carries them further. So I need a constructor taking name, roll, time in minutes, language and file name. It stores them in fields and reads the file with File.ReadAllLines from Path.Combine(Application.StartupPath, "Passages", file). Each non-blank line becomes a passage in AryGiven and an entry "Passage n" in cbPassageList. I skip lines that trim to empty, so stray blank lines don't become empty passages. textBox3 gets the time converted to seconds.

I could reset state inline in the constructor, but Restart needs exactly the same reset, so I'll put it in one newTest method that both call. It fills AryTypd with an empty string and Results with a fresh resultObj for each passage. It zeroes timeCnt and segundo, sets lbltimer back to "00:00" in the normal colour, empties the progress bar and clears all the score labels. It disables the typing box and the Passage Submit, Submit, Export Results and Restart buttons, leaving Start enabled. The important choice is to make new lists rather than call Clear on the old ones. The results screen is handed AryTypd and Results by reference, and if a candidate restarts while it is still open, clearing in place would wipe what it is showing.

Switching passages depends on an indexing convention. cbPassageList.SelectedIndexChanged returns for any index below 1 and otherwise uses SelectedIndex - 1 into AryGiven and AryTypd. That suggests index 0 is a placeholder item, probably set up on the combo itself, which still needs a look. newTest selects index 1 so passage 1 is showing. For typed text to survive switching, the typing box's TextChanged handler has to write into AryTypd at the same SelectedIndex - 1 slot, guarded by SelectedIndex > 0. Setting RtxtBox_typingArea.Text on a switch fires that handler, but it writes back the same text, so that is harmless.

Restart must stop tmrCntrl and timer1 before resetting, otherwise a running clock keeps ticking into the fresh state. After the submit calculations finish, inside the existing try, I open the results screen with Results, uName, roLL, Time, timeCnt as text, fileName, AryGiven and AryTypd. Placing it inside the try means a failure in scoring is caught as before rather than opening a half-filled screen. The form's controls and timers need to be declared in its InitializeComponent alongside this, including cbPassageList, btnRestart, btnExportResults and the labels that newTest clears.

A test should check these things. A file with blank lines loads only the non-blank ones, and the combo entries are numbered to match. Typing in passage 1, switching to passage 2 and back restores the passage 1 text. Restart clears the labels and typed text, resets the clock to "00:00" and leaves Start enabled with Passage Submit, Submit, Export Results and Restart disabled. A results screen opened before a restart still holds its original typed texts and results afterwards.